Several files in the Worklist code carry using directives for namespaces they no longer reference. In this file these are Common.Dialog, Common.UI, Common.Environment and Forms.CommonControls. The dead imports clutter the headers and hide which modules each file really depends on. They should go without any change in behaviour.

This file imports ValdeZa.SpeechExec.Common.Dialog, Common.UI, Common.Environment and Forms.CommonControls, but nothing left in it seems to resolve a type through them. The drag-and-drop handling on the grid is probably being moved into its own controller class, which might be why some of these became unused. I still need to confirm that none of the four is needed before dropping it. The imports it still relies on stay: SR, DictController, Worklist.Controls.Treenodes, the Recognition adaptation UI, the SM and Dragon plug-ins, Worklist.Forms and Worklist.Helpers.

The same cleanup runs across the other Worklist files, so I'm doing it in one sweep instead of file by file. The risk is an extension method or a type name that only resolves through a namespace that looks unused. A clean build of the whole solution is the real check, and there should be no behaviour to test beyond that.